The point class that the placement commands use has an unclear name, IxteRel. It does not say what the class is, and it does not fit the other geometry types it is used with, Eps_Line and Eps_Leg. Anyone reading the picking, tessellation or single-placement code has to find the class to learn that it is just a point. We want this point type renamed across the project, in the same style as the rest of the Eps_ geometry family. Nothing the user sees should change: placement, picking and tagging must behave exactly as they do now.

In this file the point type is used in several places. PlaceSingleOnPoint takes one as its origin and reads its XY. The polyline picking loop keeps a temporary point and the previous point. Straight curves become an Eps_Line whose StartPnt and EndPnt are built from GetEndPoint(0) and GetEndPoint(1). The tessellated-curve path walks PointList in steps of two and closes the last leg at PointList[nSize - 1]. For elements with a LocationPoint, a point is built from locationPoint.Point. Every one of these uses treats IxteRel as a plain wrapper around a Revit XYZ, with a constructor that takes no arguments and one that takes an XYZ. The name IxteRel says none of that.

I am renaming the type to Eps_Point so it matches Eps_Line and Eps_Leg. I did consider a using alias, or a thin subclass under the new name. Both would leave two names for the same thing. A subclass would also clash with Eps_Line.StartPnt and EndPnt, which are typed to the point class, and with the ref parameters. So a plain rename everywhere is the cleaner choice. It also keeps the code free of a leftover name that no one can explain later.

The rename is type-only, so the logic must not move at all. That includes the step-by-two loop in the tessellated path, where the last tessellated point is reached by the separate closing leg and not always by the loop itself. It also includes the LocationPoint null check before single placement and the order of the DeleteExistingChecked handling. A few spots need care. PickPlantToTag takes the point by ref, so the caller's local has to be exactly the new type or the build fails. Generic uses such as List<IxteRel> need renaming too, along with the matching parameter types of RevitUtility.IsPointInPointList and EPShared.eplGeoE_ArePntsDuplicates2D. I still need to check that those two methods are updated together with their callers.

Beyond this file, the same rename has to go through the other placement command with the same PlaceSingleOnPoint shape, the family-information scan and the arc single-placement code, and the tagging helper. It also has to reach the class definition itself and the properties on Eps_Line. Any remaining reference to the old name will show up as a compile error, which makes the sweep easy to check. I also need to look for reflection, serialization or resource strings that might contain the old type name as text, since the compiler would not catch those.

For tests, the main check is that the solution builds with no mention of the old name. After that, behaviour should be pinned to match what happens today. Picking a straight line should give legs whose ends match the curve's endpoints. A tessellated curve should give legs that end at the curve's last point. A family with a LocationPoint should be placed on the surface in the surface list that contains its XY. Tag picking should still accept a location that duplicates a placed plant in plan within 1e-05.